When a reviewer approves a sheet whose essay score exceeds the essay maximum and then cancels at the confirmation prompt, any answer edits made in the grid are still saved. Cancelling should leave the sheet exactly as it was: nothing persisted, status and score unchanged.

Right now Approve does a few steps in a fixed order. It checks for a missing student. It ends the grid edit and builds the recognized and edited answer lists. It writes each changed answer through AppServices.Sheets.UpdateAnswer. Only after that does it read _essayScore and ask whether an over-maximum essay score should go ahead. If the reviewer says no, the method returns early. By then the answer rows have already been updated, so a cancelled approval leaves the answers half-applied.

The fix is to move the essay read and the over-maximum confirmation up beside the unlinked-student confirmation, before any grid work or writes. That way every veto happens before anything is written. The alternative would be to undo the answer writes when the reviewer cancels, which is more fragile. The `essay` variable stays in scope for the total calculation further down. The existing test should also edit a cell, for example setting row 0's option to "B". It should then assert that after cancelling, the stored marked options are still "A,B,C,D", along with the unchanged NeedsReview status and null score.